RectifierExpBegin in the line code can fail at runtime when the configured device is not a rectifier device, because it assumes the cast succeeds. It should quietly write nothing in that case, the same way it already does when there is no device, tank or rectifier.

Right now RectifierExpBegin returns early when Config.Device is null, when the device has no tanks, or when the first tank's TankDev.Rectifier is null. After the device checks, and before the tank's rectifier check, it takes `Config.Device as RectifierDev` into `rectifier` and carries on. If the device is some other type, the `as` cast yields null, and any later use of `rectifier` in the method probably throws a NullReferenceException. The existing guards check the device, its tanks and the tank's rectifier, never the device type itself.

The simplest fix is to add `rectifier == null` to the existing early-return condition. That keeps one exit point for all the "nothing to record" cases, and DetailID stays 0 as the summary already promises. Throwing or logging would break the quiet no-op pattern the method already follows. I'll update the XML summary to list the new case. A test should run a non-RectifierDev device that has a tank with a rectifier set, and check that no exception is raised, nothing is written, and DetailID remains 0.